Some tooltips show the wrong text, or go blank, when they are rendered again after being first shown. This happens for the KWL70-style tooltips on the KWL42 service icons, external contact and slumber/party, because the key they store is shared with the generic variants. It also happens for the operating-panel (ID3 and KWL70), air sensor, frost protection and sensor parameter tooltips, which currently fall back to an empty page. Each tooltip should keep showing its own correct, translated text when it is rendered again, so users don't see mismatched or missing help.

The code has two switches. The first maps the hovered icon name to a tooltip text and renders it into TooltipBox. It also records a logical key in `tooltip`. The second switch reads that stored key and renders the text again. It is probably used when the tooltip must be redrawn, for example after a language change. The stored key is the only link between the two, so it has to identify exactly which text was shown.

It doesn't do that today. The SchlummerParty service icons for KWL42 render `Tooltipp_SchlummerParty_KWL70_Text` but store "IconFunktionSchlummerParty". The ExternerKontakt 1–6 service icons render `Tooltipp_FunktionenExternerKontakt_KWL70_Text` but store "IconFunktionenExternerKontakt". In the second switch, "IconFunktionenExternerKontakt" goes to a branch that picks the V2 text or another variant, so a KWL70 tooltip gets swapped for a different text. "IconFunktionSchlummerParty" has no case there, so it drops to the default branch, which renders an empty html page. Keys such as "IconFunktionBedienteil_ID3", "IconFunktionBedienteil_KWL70", "IconLuftsensor", "IconFrostschutz" and "IconSensorPar" also have no case in the second switch, so they blank out the same way. I still need to confirm that the first switch, or other code, actually stores these keys.

I'll give the KWL70 variants their own keys, "IconFunktionenExternerKontakt_KWL70" and "IconFunktionSchlummerParty_KWL70". Then I'll add matching cases in the second switch that render the same language-set properties the first switch uses. I'll also add a plain "IconFunktionSchlummerParty" case mapped to `Tooltipp_SchlummerParty_Text` for any icon that still stores the generic key. The other route would be to make the shared generic case work out which variant applies, like the existing V2 check does. That hides the device variant in runtime conditions. A distinct key per text keeps the redraw a direct lookup and leaves the existing generic branches alone.

The rule to keep is that the stored key and the redraw case must name the same `_LanguageSet` property as the original render. The property names need to match exactly: `Tooltipp_FunktionBedienteil_ID3_Text`, `Tooltipp_FunktionBedienteil_KWL70_Text`, `Tooltipp_Luftsensor_Text`, `Tooltipp_Frostschutz_Text` and `Tooltipp_Sensorparameter_Text`. They must exist in the language set for every language, and the other files probably need those entries. The existing "IconFunktionenExternerKontakt" behaviour, including its V2 branch, stays as it is for the icons that still use it.

A test should hover each affected icon, record the rendered text, trigger the redraw path, and assert the text is the same and not empty. This is especially important for ExternerKontakt and SchlummerParty on KWL42 service icons, where the KWL70 text must survive instead of turning into the generic or V2 text. Running it in a second language would confirm the redraw picks up the translated string.